The product list on the books screen reads from a separate `book_products` table, while other booking code and tests already use the shared `products` table. This leaves two sources for the same data, and the product dropdown can drift from what bookings use. The list should come from `products`, and the books tests should seed and clear that table so they check the real source.

Right now `GetProductList` in the Oms repository runs a select of `Product_Id, Product_Name` ordered by name from `book_products`. Another test fixture already clears `products` for booking work, so the catalogue lives there. I am pointing the query at `products` and not keeping `book_products` in sync, because one table is simpler than two copies. The selected columns and the ordering stay as they are. That assumes `products` has `Product_Id` and `Product_Name` columns, and I still need to confirm this against the schema. I am also tidying the repository helpers to call the shared `DB.Execute`/`DB.List`/`DB.First` wrappers in place of opening a connection inline. The reports query gets the same tidy-up.

In `BooksTests`, the constructor's `Db.Clear` list has to drop `book_products` and clear `products` instead. `ListsStaffAndDownloadedBooks` must seed `products` with (1, 'Overnight'). That seed row has only two values, so it probably only works if `products` has exactly those two columns, and I should check this. The test then pins that `GetProductList` returns the single "Overnight" row.